The metaclass wrappers for TThemeServices expose the class-reference type as Borland.Delphi.d. That name is used as the base class of the nested MetaClass, as the return type of ClassType and ClassParent, as the type of the InheritsFrom parameter, and in the TAliasType attributes. The name is opaque, and it no longer matches the shared class-reference type that other units (Db, Classes, the message cracker, the component site) are moving to. TThemeServices should use the same clearly named class-reference type as those units. Callers can then pass and compare class references across units consistently, and the signatures read meaningfully.

Today TThemeServices hands out class references typed as Borland.Delphi.d. The instance method ClassType returns a d and carries a TAliasType(typeof(d)) return attribute. The static ClassParent does the same, with the metaclass passed explicitly as Self. InheritsFrom takes its AClass argument as a d, and the nested MetaClass derives from d so that it can set FInstanceTypeHandle to the TThemeServices type handle. Every call forwards to TObjectHelper, so the declared type here has to match what TObjectHelper's ClassType, ClassParent and InheritsFrom accept and return.

The need is consistency. The same set of wrappers for TField.TFieldClass, TStringsEnumerator's jd, TMessageCrackerClass and TComponentSite are all being moved to Borland.Delphi.ClassReference. Some of them currently use d and others TMetaType. If TThemeServices keeps d while TObjectHelper and the other units use ClassReference, the forwarding bodies stop type-checking or need casts. Theme services would also expose a different reference type from everything else. So I'm replacing every occurrence in this class with ClassReference: the base of MetaClass, both return types, the two result locals, the InheritsFrom parameter, and the typeof in the two alias attributes.

I could add a file-level alias such as "using d = Borland.Delphi.ClassReference". The message-cracker file does exactly that, and it would leave the body untouched. Here, though, the references are already fully qualified as Borland.Delphi.d, so an alias would not redirect them, and spelling out ClassReference keeps the generated signatures self-describing. The alias attribute matters as much as the return type, because Delphi-side tooling probably reads TAliasType to map back to TClass. I'll keep both in step. ClassName, ClassNameIs, ClassInfo and MethodAddress take MetaClass Self and don't mention d, so they need no change. MetaClass's static Instance and its constructor setting the type handle stay as they are.

Other generated wrappers in the project probably still refer to d or TMetaType, and they need a look so that nothing is left pointing at the old name. To verify, a test should take a TThemeServices instance and confirm that ClassType returns a ClassReference whose type handle is TThemeServices. It should also check that InheritsFrom(MetaClass.Instance, ClassParent(MetaClass.Instance)) holds, and that the TAliasType attribute on ClassType and ClassParent names ClassReference.